The chord chart commands in the tools UI (add, change, remove) throw when `SelectedPath` is null instead of simply enabling or disabling. A missing selection should be treated the same as an empty one, so the UI never crashes while deciding whether a command is available.

Right now `AddChordChart_CanExecute`, `ChangeChordChart_CanExecute` and `RemoveChordChart_CanExecute` all test `this.SelectedPath.Equals(string.Empty)`. That calls an instance method on the path, so a null `SelectedPath` raises a null reference exception as soon as WPF queries the command state. That probably happens often, because CanExecute is re-queried on ordinary UI activity. Switching to `string.IsNullOrEmpty(this.SelectedPath)` makes null behave exactly like empty. Add stays enabled, while change and remove report no permission in that branch. Whether their else branch sets `e.CanExecute` to false still needs a look. I'd rather use the null-tolerant check than add separate null guards, since the intended meaning is plainly "no path".

The chord chart display has the same pattern in `UpdateChordChart`, which calls `Path.Equals(string.Empty)`. It gets the same fix, along with its comment, so that a null `Path` shows nothing. Tests should set the path to null and confirm that each CanExecute returns the same value it does for an empty string, without throwing.